The table row types are moving into their own namespace as separate classes, so `Tables` is no longer a type. The API key handler setup still passes `typeof(Tables)` and breaks. The API endpoints must keep working: key listing, lookup by name and access logging.

When the API handlers start up, they call `ApiKeySecuredHandler.Initialize` with the outputs type, a table type, a stored-procedure loader, and the `DB.ApiKeys_GetApiKeys` and `DB.ApiKeys_GetApiKeyByName` delegates. The table argument is `typeof(Tables)`. Once `Privobex.BuildMaster.Data.Tables` becomes a namespace, `typeof(Tables)` no longer compiles. The new DB methods now return the `ApiKeys` row class, with Id, Text, Description and Configuration. So I'll pass `typeof(Data.Tables.ApiKeys)`, the type those delegates actually produce.

Other files bring in `using Tables = Privobex.BuildMaster.Data.Tables;`. I'll qualify through `Data.Tables` instead, because I'm also importing `Privobex.BuildMaster.ApiKeys`, and a bare `ApiKeys` could then be ambiguous. I still need to check whether `Initialize` expects a single row type rather than a container of table types, and adjust it if so. A test should confirm the handler initializes and that a lookup by name returns a key with its configuration intact.